Users of the mobile work-log screens can open and delete entries that are not theirs. Any logged-in user who supplies another employee's work-log id gets that log's details back. They can also delete a detail by id, even when the detail does not belong to the given log. Only the log's own employee should be able to view or delete its details. Other users should be refused: a forbidden response when viewing, and a "无权删除" message when deleting.

Right now GetDetail loads the work log through workLogService.GetWorkLogById and copies its department, date and guid into the result without checking who asks. DeleteWorkLogs calls workLogDetailService.DeleteDetailById on whatever detailId arrives, without loading the log first. It then checks whether the log is empty. I'll compare worklog.sNametBaseEmployee with the session's "UserName", since that is the identity the session carries. The two methods fail in different ways. GetDetail returns a detail object, so I throw HttpResponseException with Forbidden. DeleteWorkLogs already returns a Result, so there I return IsSuccess false with the message "无权删除" instead of throwing. Whether GetWorkLogById can return null for an unknown id still needs a look. If it can, both checks would fault before refusing.

I'm also tightening the detail lookup. GetDetail only falls back to the blank defaults (8 hours, no overtime) when tWorkLogDetails.Count is 0. A detailId that isn't in this log, such as an empty one for a new entry on a log that already has details, skips that fallback. So the fallback should fire whenever no detail in the log has that sGuid. Delete gets the same membership test, so a detail in another log can't be removed through a log the user owns. Tests should pin down that another user (李四) gets 403 from GetDetail, and gets "无权删除" from DeleteWorkLogs on someone else's detail. They should also check that the owner's own delete still works afterwards.